The block in the unit factory that swaps a unit's normal attack for a lightning attack is mis-indented. Its body sits at the same depth as the surrounding `if (lightningAttack != null)`, so it reads as if it were outside that check. Please reformat it so the nesting is obvious at a glance. Behaviour must stay exactly the same.

Inside `if (lightningAttack != null)`, the code finds the unit's first `MagicalAttackAbility` and first `AttackAbility`. It picks a damage type: Magical if a magical attack exists, otherwise Physical. It removes the magical attack if one was found, otherwise the plain attack, and inserts a `LightningAttackAbility` at index 0, built from `IgnitionChance`, `DamageFalloff` and that damage type. The logic is fine. The problem is that the body is indented one tab too shallow, level with the `if` itself. Anyone skimming this factory could easily think the removal and insertion run unconditionally.

The fix is purely whitespace: shift the whole body in by one level, including the continuation lines of the constructor call. I'm deliberately leaving the logic alone. It is tempting to drop the redundant `ldamageType = DamageType.Physical` in the else branch, or to pull the selection into a helper, but that would mix a formatting change with a behavioural one and make review harder. One edge case is unchanged: when the unit has neither attack ability, nothing is removed and the lightning attack is still inserted with Physical damage. No test should need to change. At most, an existing test covering a lightning unit with a magical attack, one with a physical attack, and one with neither should pass as before.